The Arm method of TentacleSpikerAttack is hard to follow. Its locals have meaningless names: component, gameObject, and num through num5. The four outcomes are also coded through aliases like num, num2 and num4, so a reader has to map numbers back to their role before they can tell which branch spawns a bomb, a minion, a small health pickup or a large treasure. I'd like the method renamed so that its intent reads directly. The weighted odds, throw powers, spawned objects and scale handling must behave exactly as they do now, because this is readability work only.

Arm currently fetches the ObjectCarrier into a local called component and declares a null GameObject called gameObject. It then assigns 1, 2, 3 and 4 to locals num through num4, builds a ten-entry table from those aliases, and picks one entry with UnityEngine.Random.Range(0, array.Length). The four separate if checks compare the pick against the aliases. Choice 1 instantiates the epic_bomb prefab with throwPower 1. Choice 3 grabs collectible_hp_small with throwPower 0.5. Choice 2 spawns a "Blockold Stealer", turns off canHaveHat and sets throwPower 1. Choice 4 grabs collectible_treasure_large with throwPower 0.5. After that, localScale is reset on both sides of StartCarrying.

The trouble is all in naming. The aliases add a layer of indirection with no value, because the numbers never change and nothing else uses them. A tempting alternative is an enum or named constants such as Bomb and Minion, which the existing comment about weights hints at. I'm keeping it smaller. I'll drop the aliases, use the literals 1 through 4 directly, and rename the locals to carrier, carried, choices and choice. The comment already states the weights, and inlined literals keep the table readable beside it. An enum would be a bigger structural change than a rename pass needs.

The thing I have to preserve exactly is the table's order and contents: four 1s, three 2s, two 4s and one 3, matching the comment's 4/10, 3/10, 2/10 and 1/10. I'll keep each branch's order of operations as well. For the collectible branches, throwPower is set before GrabCollectible is called. For the bomb and minion branches, it is set after the object exists. The double localScale reset stays as it is along with its comment. If GrabCollectible ever returns null, carried will throw on the scale line just as gameObject did, and a null from SpawnEnemy will throw on the canHaveHat line just as before. Fixing that is outside this change.

Nothing outside the method refers to these locals, so no other file needs to change. A useful test would stub Random.Range and check that each index maps to the same prefab or collectible name and the same throwPower as before, and that the counts for each outcome across the ten slots stay 4, 3, 2 and 1.